The item code in Dorlezo.Items has local variables with unclear names. `def` is the default item being granted and equipped at startup. `_items` looks like a field but is the collection of equipped items. `GetModifiers` keeps a temporary it never needs. I want these readability problems cleaned up without changing any behaviour, so the grant-and-equip logic and the equipped-items lookup are easier to follow.

The startup loop walks `Data.DefaultItems`. For each entry it loads the item with `GetLoadedItem`, buys it if `State.Purchased` is false, and calls `EquipItem` only when no item in that category is already equipped. The local holding that item is called `def`. That reads like "definition", which is confusing when the code also deals with `IItemDefinition` objects. I'll rename it `default_item`, which matches the snake_case style of `current_item` next to it. In `GetEquippedItems`, the result dictionary is named `_items`. That looks like a field and sits right beside the real `items` field, which invites mix-ups. I'll call it `equipped`. In `GetModifiers`, the `definitions` local is assigned and returned straight away, so I'll return the filtered `Select`/`Where` expression directly.

None of this should change behaviour. `Single` still throws if a category doesn't have exactly one equipped item, and modifiers with `IsEmpty` are still filtered out. The query in `GetModifiers` stays lazy either way, because returning the expression directly still returns the deferred enumerable. I considered renaming `equiped` and the `Equiped` property too, but `Equiped` is probably used outside this file, so I'll leave spelling fixes for a separate change. There's no new logic to test. The existing tests covering default granting, equipping only when a category has nothing equipped, and modifier filtering should pass unchanged.